The N50 reported here comes out one contig too short whenever the total contig length is even and the running sum lands exactly on half. For sizes 50, 30, 20 it gives 30 instead of 50. The report should follow the standard N50 definition.

Today the list is sorted longest first, and the loop adds sizes until the running total is strictly greater than nTotalContigBases / 2. With an even total and a prefix that hits exactly half, the loop skips past the contig that should be N50. The standard rule stops at the first contig where the cumulative sum reaches at least half. So the test needs to be "at least", and for odd totals the half must round up. Taking (nTotalContigBases + 1) / 2 and comparing with >= does both. For odd totals the stopping point is the same as before, so only the even, exactly-half case changes.

The related N50 loop elsewhere is being moved to the same rule, written as 2L * total >= nTotalContigBases. The two forms are equivalent. I keep the rounded-up half here because it changes the loop least, and a total near int's maximum is not realistic. If the list is empty, the loop still does not run and i stays 0; what nHalfContigNo is then used for probably needs a look. Tests should check that 50, 30, 20 gives 50, that an odd total gives the same answer as before, and that a single contig is its own N50.